Sign-in has two gaps. If the server fails while creating a new player, the main menu still opens, or may open, over the connection error. If the Facebook profile lacks a field such as the email, the exception is only logged, so the player is left at the loading screen with no message. Both cases should show the right error and keep the main menu hidden.

In FaceBookHandler, the player-check coroutine calls checkWebServiceErrors and then calls showMainMenuContents straight after. The error flag probably never gets a frame to take effect before the menu code runs. I'll yield once between the two, so a failed "create" call leaves "Connection To Server Failed" on screen with isMainMenuActivitate false and MainMenu disabled. Profile parsing sits in a try/catch whose catch only logs the message. A missing field throws there and leaves the loading menu up. In that catch I'll call stopLoadingMenu, set errorMessage to "User is not Authonticated" and set showErrorMenu. That gives the same result as the empty-id path, with no separate field-by-field checks.

For tests, the existing GameServer probably can't return a 500 on one path only. So I need a small helper listener that answers each request by its path and returns 500 when the answer is null. The create-failure test should assert three things: the error label is drawn, the menu flag is false and the MainMenu component is disabled. I'll fold the missing-email case into the empty-id test. It should check the same label and that no DrawTexture is drawn, which probably means the loading image is gone.